In the parent app's user centre, confirming a task card as done does not take it off the user centre's to-do rows. The finished card keeps showing as a pending task. A confirmed card should drop out of that list straight away, so parents see only the tasks that are really still open.

Today OnConfirmComplete in UIParentUserCenter reads the current card's ID, clears currentTaskCard, and removes the card from the taskCardList dictionary. Then it calls refreshUI. But refreshUI builds its rows from taskCardIDList_todo and taskCardIDList_finish, and the ID stays in whichever list holds it. So the row lingers, and it probably points at a card that is no longer in the dictionary. The fix is to remove the ID from both ID lists as well as the dictionary, which keeps the three collections in step. Removing from both is harmless because removing an ID that is not in a list does nothing.

The navigation training test should cover the real user flow. It opens the task list from the main screen, opens the second list item's card, moves to the user centre, confirms completion and settles. It then asserts that the only remaining UITaskItem name is "一起吃饭" and that the engine logged no exceptions.